Tapping Save on a screen posts a request to create a file, but the app itself never handles it, so nothing is saved. The user should get the file browser over the current screen, with the suggested name filled in, and the file should be written wherever they choose.

Today a screen posts ProgMessages.CreateFile with an EvviVio FileInfo that carries a FileName and a Delegate that does the writing. Only the test registers a handler for it, faking the browser by joining a temp folder onto the name and calling Delegate. In the app the message goes nowhere. I want the application to own this handler, so I register it once in a static constructor of ProgLibApplication and do not tie it to each instance. The handler finds the top screen through currentApplication's window and root navigation controller. It calls ShowFileBrowser in Save mode with the suggested name. When the user saves, it sets FileName to the chosen LocalFileName with the extension stripped and then calls Delegate. The stripping matters because the writer adds its own extension, which avoids names like sales.pdf.pdf.

The casts assume the root is a UINavigationController whose top controller is an OrientationScreenController. That holds for our screens, but probably throws for anything else. The browser also has to accept a starting name and a callback, and it has to list FileManager's home folder. The test should create a ProgLibApplication and tap Save. It should check that the browser's text field shows "sales", tap its button, check that sales.pdf under FileManager.HomeDirectory starts with "%PDF-", and check that the screen is no longer on top.